Two totals are wrong today. An item marked as not taxable still gets city, county and state tax on its line. Deleting a payment raises the balance when it should lower it: 40 paid, 100 due and 25 old gives 115 instead of 85. Invoices and balances need to come out right.

The line-tax routine takes `bolInventoryItemIsTaxable` but never checks it. It computes `decCityTax`, `decCountyTax` and `decStateTax` from the customer's percents, then sums them into `decTotalCost`, which despite its name holds the total tax. So every item is taxed. The simplest fix is to zero the three amounts after the existing rate branches and before the sum. That leaves the tax-scheme logic alone and avoids wrapping each branch in another condition, and the total and line values then follow. In the payment routine, the "Delete" branch adds the recomputed amount (`decCurrentPaidBaseCurrency - decOldAmountPaid`) to `decCurrentPaid`. It should subtract it, and the example comment should read 85.

The matching invoice-item routine has the tax bug too, and the payment routine beside it has the Delete bug. It also lists its tax slots as country, state and city, so its comments need the same fixes. Tests should check that a non-taxable item gets zero for each tax and for the total, that a taxable item's tax does not change, and that a Delete with 40, 100 and 25 gives 15 and 85.